The comments around the properties that share a JSON key (Instrument/InstrumentString, Time/TimeNumber) say only one of each pair should differ from its default. That is misleading. The string or number form is written by indexer assignment, so it replaces the first form. The comments should describe that real behaviour so users know what happens when both are set.

In ToHashtable, Instrument is added under "instrument" with h.Add when it differs from its default. Then InstrumentString is written with h["instrument"] = InstrumentString. Time and TimeNumber follow the same pattern under "time". Because the second write uses the indexer and not Add, there is no duplicate-key exception. Setting both simply leaves the later value in the hashtable. The comments here say "at most one of them should differ" and "only one of the two should be changed." That reads as a rule enforced by the code, or as a warning of a failure that cannot happen. Related files carry stronger wording that claims ArgumentException is thrown.

I will leave the code alone and only reword the comments to say that InstrumentString replaces Instrument and TimeNumber replaces Time. The same rewording goes into the sibling generated classes, including the Pitch groups, so they stay consistent. A test could set both members of a pair and assert that the hashtable holds the later form's value with no exception.